Several configuration endpoints misbehave. When more than one revision is not marked as deleted, the "active revision" lookup returns whichever row the database gives first, not the latest one. Updating, disabling or re-enabling a normatividad with an id that does not exist fails with an unhandled null access instead of a clear "invalid data" reply. The two log endpoints (list log files and read a log file) answer without authentication, unlike the rest of the controller. All three should behave consistently and predictably.

The revision lookup filters on `baja == false` and takes `FirstOrDefaultAsync()` with no ordering, so the row it returns depends on how the database orders them. If several revisions are active, the client may get an old one. I could enforce a single active revision when writing, but that is a separate concern. For reads, the simplest fix is to order by `id` descending so the newest active revision wins. That assumes ids grow over time, which is probably true for an identity column.

In the three normatividad actions (update, set `baja = true`, set `baja = false`), `FindAsync` can return null for an unknown id. The code then writes to `norma` straight away, and the exception ends up in the generic catch. I'll add an explicit null check that returns `BadRequest("ERROR:Datos nulos o invalidos")`, the same wording the controller uses for bad input, so clients see one familiar message. The `id > 0` guard stays as it is. A null check is better than a try around the assignment because it keeps the not-found path separate from real failures.

The log endpoints `getListLogs` and `readFileLogs/{fileName}` carry `[AllowAnonymous]`. I'll remove it so they fall under whatever authorization `BaseController` or the global policy applies. I'll also check that no tool depends on calling them without a token. Tests should cover three things: with two active revisions, the higher id comes back; each of the three normatividad routes with an unknown id returns 400 and that exact message; and an unauthenticated request to either log route is rejected.